A price list can't yet be brought up to date on its own: nothing sets its validation state or message from its line counts. Nothing says whether new lines should carry its requirements, and it can't hand out the item configuration its lines are built from. Callers that add lines to price lists and validate them need all of this.

The price list class already has SetState, which records whether the validation state changes, and an existing method that picks valid or invalid from a flag. It has nothing that works the state out from NumberOfLines and NumberOfValidLines. I'm adding UpdateValidationState for that. When the list has lines, it is valid only if NumberOfValidLines is at least NumberOfLines. An empty list is valid unless IsMandatory is true, and a null IsMandatory counts as not mandatory. SetQuestionDetailValidationMessages then clears ValidationMessages when the state is valid. Otherwise it sets a single fixed message, and I keep that message generic for now.

Line creation elsewhere needs two more things. One is a nullable AddRequirements flag. It tells callers whether new lines should get requirement values through BusinessItemLine.UpdateLineValuesWithPriceListRequirements. The other is an ItemConfiguration built from ConfigurationName, because BusinessItemLine.Factory takes a configuration and reads its Name. BusinessItemConfiguration gains that Name. ItemConfiguration returns null for an empty name, and Factory copes with a null configuration. Tests should pin down the empty-list cases for mandatory, non-mandatory and null, the case with some invalid lines, that the message clears when valid, and the null configuration.